In the cheque list, pressing Page Down while typing in the search box does not reliably move the grid's current row along with the highlighted one. Anything that acts on the current cheque can then pick the wrong row. Page Down should move both together, to a row past the first.

The search box on the form with gridCheque handles navigation keys itself so the user can keep typing and still move through results. For Page Down, the handler probably changes the selected row only. DataGridView keeps CurrentRow separately, so CurrentRow stays on the first row while SelectedRows points lower down. I want the handler to move the current cell to the target row, because that moves the selection as well. Selecting rows by hand can never keep the two in step. The target needs to be clamped to the last row. An empty grid must be left alone. The cell chosen has to be visible, or setting CurrentCell throws.

The test creates 30 cheques with the same date so a page jump actually lands somewhere, and opens the list through Ui.Main("2"). It calls the protected OnKeyDown on txtSearch by reflection rather than relying on focus and real key input. It then checks that the selected index is not 0 and that CurrentRow.Index equals it.